When a new guest signs up and picks a profile picture, the picture never reaches the server. The login response carries no picture, so the choice is lost. On a guest's first login, the picture picked at sign-up should be sent to the server so it sticks.

In the login handler, GameState copies fields from userdata into m_dummyUser. It takes profileID locally from FENRARIXGameAccountController.Instance.gameAccountProfilePicID(), because the login payload has no picture. For a brand-new guest, nothing ever pushes that locally chosen picture to the server, so the server-side profile stays on its default. The fix is to call the existing requestChangeUsernameAndProfile, passing userdata.name, when userdata.loginCount == 1 and DummyGuestAccount.Instance.isGuestUser(). Passing the name unchanged means only the picture effectively changes. It probably reads the picture from profileID, which is why I make the call after that field is assigned.

Checking loginCount limits this to the first session, so later logins don't resend it, and users who are not guests are left alone. I still need to confirm that loginCount is 1, not 0, on the very first login, and what requestChangeUsernameAndProfile does on failure. A test should show that one request goes out for a first-login guest and none for a returning guest or a non-guest user.